A search that cannot start, or a reply that is not JSON of the expected shape (such as an HTML error page from a failing server), currently either throws out of the completion handler or is silently dropped. In neither case does the caller hear anything back. Both cases should end in the search's error notification, so that the app can react instead of crashing or waiting forever.

The completion handler of the generic search builds a `DataContractJsonSerializer` for `TRes` and casts whatever `ReadObject` returns. When the body is not JSON of that shape, for example an error page from a proxy or a down server, `ReadObject` throws a `SerializationException`. That exception escapes the handler, so `SearchCompleted` is never raised. There is a second gap in `SearchDirect`. If the `Uri` constructor fails on a bad address, or `DownloadStringAsync` throws because the previous request is still busy after `CancelAsync`, the catch calls `CancelAsync` and swallows the exception, and no event follows. I plan to catch only `SerializationException` around `ReadObject` and raise `OnError` with `EventArgs.Empty`, then return. Catching everything there would hide real bugs in the types. In `SearchDirect`'s catch I keep the `CancelAsync` and raise `OnError` as well. The comments should then say that a busy client refuses the new request and that the failure surfaces through `OnError`.

Tests should pin down several things. A string that is not a URL must raise `OnError` synchronously. An error reply should also end in `OnError`, and the `Session` helper that serves an error page through a proxy config is probably meant for that. Replies missing their list, such as `{}`, must still deserialize to empty collections. Those reply tests read from a local file URI so they can run without a server.